matrixc overrides equality to compare elements, but its GetHashCode still returns the reference hash, so two equal matrices can hash differently. That breaks dictionaries and hash sets keyed on matrices. Equal matrices should produce equal hashes, whether their storage is dense or sparse.

Right now matrixc.GetHashCode returns base.GetHashCode, so the hash follows the instance while equality follows the contents. The doc comment says openly that such matrices should not be used as dictionary keys. That breaks the contract that equal objects hash alike. The hash has to come from what equality looks at: the dimensions and the elements of value. The order-sensitive scheme of multiplying by 31 at each step looks like the obvious choice. I don't trust it here, because the comment I'm writing assumes dense and sparse storage enumerate in different orders yet compare equal. So I seed the hash with RowCount * 31 + ColumnCount and sum the element hashes in an unchecked expression. The sum doesn't depend on order, and overflow wraps instead of throwing.

The same change goes into matrix and matrixf. The vector types get an order-dependent form, since vector enumeration is probably ordered either way. That is worth a check. Tests should pin down a dense and a sparse matrixc with the same contents hashing equally. They should also show that equal matrices work as dictionary keys and that matrices with different shapes usually hash apart.